Start points stored in the start point file fail to load, or load at the wrong coordinates, on machines whose system locale uses a comma as the decimal separator, such as German or French settings. Positions and rotations should read back exactly as written, whatever regional settings the player's machine uses.

StartPointReader parses the position into zero.x/y/z and the rotation into identity.x/y/z/w using Convert.ToSingle on strings split from the file. That overload uses the current thread culture. Under a comma-decimal locale, "1.5" either throws, so the catch block runs, or the period is read as a group separator and the value parses as a much larger number. The file format itself is culture-neutral, with period decimals, so parsing has to be pinned to a fixed culture and not left to the machine's.

I'll pass CultureInfo.InvariantCulture to every Convert.ToSingle call in both the vector and quaternion paths and add the System.Globalization using. An alternative is forcing the thread culture at startup, but that is global and fragile. The writing side probably formats with the current culture as well, so it still needs a look to keep round-trips consistent. A test should set CurrentCulture to de-DE, parse a line such as "1.5,2.25,-3" (or whatever delimiter the file uses), and assert the exact float values.